The slice-detection helpers that pull a constant integer or string out of a literal argument still ask for a literal format that no longer fits the reduced set of formats, so they no longer build. They should keep reading the literal's bare value, without quotes or prefix, so detection still works.

`PositiveConstantInt` takes the literal's text, parses it with `int.TryParse` using invariant culture, and keeps it only when it is at least 1. `ConstantString` returns the text when it is non-empty and null otherwise. Both depend on getting the value alone. A surrounding quote or an `N` prefix would make the integer parse fail and would leak into the returned string. Right now they request `LiteralFormat.Unprefixed`. The literal formats are being narrowed to a raw form and an unquoted form, and other callers are moving to those two, so that name has to go.

The raw form is the obvious alternative, but it keeps the quoted source text. That would break `ConstantString` for every string literal. I'll switch both helpers to `LiteralFormat.Unquoted`, which is the value-only form. One case I'm unsure of is whether the unquoted form now lets a quoted numeric such as `'5'` count as a positive constant. That needs a look. Tests should pin these results: `3` gives 3, `0` and negatives give null, `N'x'` gives `x`, and `''` gives null.